When a fatality takedown succeeds, the attacker deals damage once at most, no matter how many hits the skill describes or what the attacker's skill level is. A takedown should deal each of its hits at the timing the skill defines for the attacker's level, so multi-hit fatalities play out and hurt as designed.

In FatallityBehaviour, a successful takedown invokes onTakeDown and does nothing else to drive damage. On the Character side, PostAttack only calls DoDamage a single time, and only when the current skill is a FatallitySkill. Nothing consults the per-level hit timings that the skill exposes through GetEffectDelay, so extra hits never land. I'm reworking PostAttack so it walks the delays for the current skill. On the takedown path, I want a coroutine started right after onTakeDown that looks up the sender's level for this skill in skillSets and messages the sender with "DoDamage" once each delay has elapsed.

I measure each delay against a single start time rather than chaining waits, so the delays read as offsets from the takedown. The skillSets lookup assumes the sender actually owns the skill. If Find returns null this throws, so that probably needs a check. A test should confirm that the number of DoDamage calls matches the delay count for a given level and that each call arrives no earlier than its offset.